The GNSS controller on the main menu form is still reached through the brand-specific field name zalriViaGNSSController across the GPS settings screens. Every caller should reach it under one brand-neutral name, GnssController, so the screens stop depending on one vendor's naming.

In this file the form's controller is read in two places. Both sit inside a UsefulBoolMethods.IsZalriViaGNSS check. One picks the rover for IsSeptentrio to decide whether logSBFButton becomes visible. The other reads rover.NtripClientStatus to fill the second column of the last list row. Both still go through mainMenuForm.zalriViaGNSSController. Once the member on the main form is called GnssController, these references no longer compile, so they have to follow the new name.

This is only a rename. Each reference points at the same controller and its rover, and every guard and branch stays exactly as it is. I could keep a forwarding alias with the old name, but that would leave two names for one object. Replacing every use is cleaner. The other GPS settings screens (cellular status, firmware checks, navigation setup) need the same replacement. After that I should search the project for any zalriViaGNSSController left over. The build is the real test. A quick check that the SBF button and the NTRIP status row behave as before should be enough.